The comparison and Convert-method rewrites in the partial class Copyright_LorriVik_g1136 are hard to follow because their members have opaque names such as _g1272, _g1273, _g1147, _g1152, _g1139 and _g1140. The helper-registry entry point also has an opaque name, _g2568._g2578. Anyone reading a call site cannot tell what the code does. These members should get descriptive names that say what each one does, and every caller across the project should be updated to match. Behaviour must stay exactly the same. This is a readability change only, so later fixes to the conversion logic are easier to review.

The first method, now _g1272, rewrites an equality comparison involving a variable of a given PrimitiveKind. It returns true only when code was changed, and it moves startIndex and endIndex only on paths that relocate the variable. The second, _g1273, handles relational comparisons. It skips cases where the preceding character belongs to a set that leaves out brackets, and cases where a '>' after '<' or ',' may close a generic argument list. The nested class _g1147 describes a Convert-style method mapping, and its _g1152 scans the code and rewrites calls. The two character sets are consulted for the char just before the variable: _g1139 in the equality path and _g1140 in the relational path. None of these names say any of this, so I want names that carry the meaning the doc comments already give.

I'll use ConvertEqualityComparison and ConvertRelationalComparison for the two methods, ConvertMethodMapping for the class and ConvertCalls for its method. The two sets become _operatorChars and _nonBracketOperatorChars, which keeps the "excludes brackets" distinction visible. The helper call site uses _g2568._g2578 to mark the floating-point-to-integer helper as used. That becomes HelperImports.AddHelpersImport. It still simply forwards to HelperClassRegistry.SetWasUsed. A sibling class, _g398, tracks namespaces imported by using directives, so I'll also rename it to ImportedNamespaces with IsImported, and fix the header comment that mentions it. Other opaque helpers such as _g2208._g2265 and _g730._g735 stay as they are for now to keep the change bounded. I'm renaming members in place rather than adding wrapper aliases, because aliases would leave two names for one thing.

Because this is a pure rename, the risk is a missed caller. The decimal and None member conversions call both comparison methods, and so do the Date path and the CompareTo path in the string-search file. CallConverter.ConvertCall and ConvertAlternateCall reach them through the class name. The string-method dictionary _g1232 is also being renamed, to _stringMethodNames, so its uses in ConvertStringSearchCalls need updating too. The definitions of _g1139 and _g1140 probably live in another part of the partial class, and those declarations must be renamed alongside their uses. I also need to check that nothing refers to these members reflectively or by string, which a compiler wouldn't catch.

For testing, existing conversion output should be byte-for-byte identical before and after. Useful cases to pin down are an equality rewrite on a decimal variable, a relational rewrite rejected by a preceding operator character, a generic '>' that must be left alone, and a Convert call with a decimal argument that emits the helper call with .doubleValue(). That last case should also confirm the helper class is still marked as used.